In the built Level1 scene the mission map doesn't behave as its sliding script intends. It starts parked above the battlefield and is sent off to a far point, instead of coming in front of the camera when the level starts and returning there after each mission. The main camera doesn't look straight down, and the tower-follow rig has no camera of its own. The map should slide in front of the main camera at level start and after every won or lost mission, and leave when a mission is chosen. Clicks on markers, buildings and the Event spot must still hit, and the camera zones must line up with the screen.

Right now the scene builder puts the main camera at (0, 50, 0) and only sets its position, never its rotation. The map's SlideInOut gets a "Map Origin" at (0, 10, 0) as its origin and a separate "Map Destination" at (0, 10, 1000) as its destination. So the map starts "home" lying over the battlefield under the camera, where it catches the clicks. The first toggle sends it far away, and only the end story brings it back. That inverts what SlideInOut is built for. It carries the map in front of whatever its destination is, settling it with an endingAngleUp of 180, so the destination should be the camera and the resting place should be out of view.

I'll turn it around. The origin goes far off at (0, CameraHeight - 8, 1000). The destination becomes the Main Camera's transform, looked up by name. That only works if BuildLevel1 creates the camera before BuildMap runs, which it already does. The map's own position starts at the origin. Nothing in the scene then toggles the map in at load, so GameFlow needs a Start that waits one frame, until every script has started, and then calls ToggleMap. Choosing a mission toggles it out, and the mission's end, won or lost, toggles it back.

Because the map settles turned half round, its local x and z run against the screen's. MapPart will negate both, so the map places in the table can still be read as screen offsets: pixel (700 + 10x, 395 + 10z) from the view's centre in any zone. The old places were spread for a map lying 40 units under the camera. Settled 8 units in front, the same spread would run off screen, so I'm pulling the locations, buildings, Mission Unlocking and Event spot in toward the centre.

The camera needs a fixed downward look, and I'm raising it. A single CameraHeight of 80 keeps the camera clear of the map's wobble while it settles, and keeps it inside the 100-unit rays the scripts cast. The same constant goes to the zone reset positions and the Supply Drop trigger so they stay level with the camera. MainCamera will take a name and parent and return the object. Then the follow rig can hold its own downward camera, "Follow Camera View", under the AutoCam rig, instead of being an empty rig. The switcher's rig 0 becomes the main camera itself, not an empty "Reset Camera" object. When the map is sent away while the follow rig is active, the main camera has to be the one that comes back. Both cameras carry the MainCamera tag, but the follow one sits under an inactive rig at load, so Camera.main and the name lookup should still find the right one. I should still check how AutoCam behaves with a child camera.

One edge case is the screen test's first keyboard move. The map now toggles one frame into the level, so input has to wait briefly before the movement measurements hold. Building placements on a wobbling map land near their spot rather than exactly on it, so that check needs a tolerance. After mission 3's end story the map is back on screen rather than away.

The tests should pin down several things. The map starts at its origin and is on screen after the first frame. Settled, it sits at (0, 72, 0) with the Event part near (38, 72, -24). Toggling it from the follow rig reactivates the main camera. It slides back out to its origin. The new pixel constants hit markers, locations, buildings, the unlocking window and the Event spot. After a won mission and after a lost one, the map answers clicks again. The Home button puts the camera at (0, 80, 0). Choosing mission 6 moves the view to (100, 80, 0), and a tower dropped at a pixel there lands in zone 1.